The traffic ratio table, which splits connections into allowed and denied, gives wrong numbers. For "All" and for the "From" directions, the counts do not match what the day's analysis recorded, because the analysis stores its counts by zone pair. The allowed figure also includes the denied connections. I want each section's table to show the allowed and denied connections for that section, with the allowed count no longer including denied ones. For example, a day with two permitted outbound connections and one denied inbound telnet should read 2 allowed and 1 denied overall.

Right now execSQLRatio builds one normal-summary key and one security-summary key from the direction it is given. It then sums only the rows whose prtGrp equals that key. The analysis keys its counts by zone pair, so a direction like All or FromExt probably matches few or none of the rows it should. VPN and Other would only be picked up if they happened to be the requested key. There is a second problem: the traffic pass also records denied connections under the NOR_ALL keys, so the allowed row really holds allowed plus denied.

My plan is to turn the direction into a set of detailed directions. For All, I take every pair in directionAll plus Other, which matches what the zone summary adds together. For a From direction, I use getFromDirec2DetailDirec. For a single pair or VPN, that helper probably returns null, and I fall back to the direction itself. I build key lists for both summaries from that set and sum over any prtGrp in the list. I compute the denied count once, use it for the deny row, and subtract it from the allowed sum. Bandwidth stays as summed, since denied connections carry no band. Reusing the existing mapping helpers, rather than adding a new per-direction table, keeps the result consistent with how the other summaries group directions.

A test should run the passes in scheduler order: preAnalyze, then mainAnalyze for usage and security, then mainAnalyze for traffic. It should then check three directions. All should give 2 allowed with band 5600 and 1 denied. FromExt should give 1 denied and 0 allowed. FromInt should give 2 allowed and 0 denied. The total row should be checked each time, and so should the ordering, where the larger count ranks first within the top 2.